On the C-Plus import screen, the Execute and Exit buttons do each other's job: clicking Execute closes the form and clicking Exit starts the import. Separately, matching selected periods to selected companies fails or mismatches when company codes are not purely numeric. Both buttons should do what their labels say, and each company should get its own period account values.

In the event wiring, btExecute.Click is hooked to btExit_Click and btExit.Click is hooked to btExecute_Click, so the two handlers are crossed. I want each button to call its own handler. The handlers themselves look right for their names, so rewiring is the smallest fix. Renaming the handlers to match the current behaviour would only hide the mistake. btImport is also wired to btHelp_Click and button5 to cplusGrid_DoubleClick. Those look odd too, but they are not part of this complaint, so I leave them alone.

In the loop over txCompaniesSelected, the filter passed to txPeriodsSelected.Select builds "suj_Codigo = " followed by the raw code with no quotes. For a string column, a code with letters, or one with leading zeros, is parsed as a name or a number instead of a literal. That either throws or matches the wrong row, or no row at all. Quoting the value makes it a string comparison. A code containing an apostrophe would still break the filter, so escaping it is probably worth a follow-up.

A test should cover alphanumeric and zero-padded codes, confirm that cuenta_ini_pag is copied from the matching period row, and check that each button triggers its own action.